A device mode change made while nobody is reading the device-mode stream gets lost. After one reader takes the current mode and leaves, a later ChangeMode is not seen by the next reader. Each new reader should get the latest mode.

The device-mode observable starts with Observable.Return of the initial mode. It then concatenates a loop that reads from an unbounded channel, and it is shared through Replay(1).RefCount(). The comment says the blocking FirstAsync read in TaskWrapper relies on Replay(1) handing a new subscriber the latest mode at once. With RefCount, though, when the last subscriber leaves, such as a FirstAsync that finished after one value, the connection is dropped and the read loop is cancelled. A later ChangeMode writes into the channel with no loop running. The next subscriber reconnects the pipeline, and it most likely starts again from the initial mode through Observable.Return. The changed mode does not come first, and maybe never arrives.

I am switching RefCount to AutoConnect so the single read loop keeps running after the first subscriber connects. Replay(1) then always holds the latest mode. The trade-off is that the loop never stops on unsubscribe, which seems acceptable for a long-lived mode source. I am also updating the comment. The test takes the first value (ASCII) and lets that reader finish. It then changes to CBOR and checks that a new reader gets CBOR within a timeout, so it fails instead of hanging.